Tapping the head portrait on the main HUD does nothing, so a player cannot reach the profile window from the HUD, and so cannot reach the skin picker that opens from the profile. Today the test for the skin window just starts it directly and closes it, so it never checks the way a player actually gets there. The wanted outcome: the HUD head opens the profile, the profile's skin button opens the skin window, and the window lists owned and unowned skins correctly. Picking an owned skin should put it on the wheel and close both windows.

The present test, SkinWindowListsTheServersSkins, gives the fake player skin 3, starts WheelSkinMgr.OpenChangeSkinWin through CoroutineProxy, and waits until skin 3 is in skinData.unlockList and the window exists. Then it clicks Close and checks the window is gone. This skips the HUD and the profile completely. That is how the gap hides: UIMain's click handler has no case for "Head", so the player's real path to the skin window is broken and no test notices.

The fix in UIMain is a "Head" case that opens WinID.UIProfile through UIManager.OpenWin, just like the other HUD buttons open their windows. I rewrite the test to go the player's way and not call the manager directly: click UI_Main/Head, wait for UI_Profile(Clone) to be active, click its WheelSkin button, and wait for UI_WheelSkinChange(Clone). A small Shown helper checks that a window exists and is active in the hierarchy. Calling OpenChangeSkinWin directly would keep the test green even if the profile's button wiring broke. The profile's WheelSkin button and whatever closes the profile after a skin is chosen still need a look, and probably need changes there too.

The test has to say exactly which skins the player owns, so I remove skin 2 and add skin 3 under the world lock. Then I can check that the unlocked ids come in the order 0, 1, 3 and that the lock list is just 2. Next the test picks the owned skin's icon (Item(Clone)#2, the third entry) and presses Use. It then checks three things: GetCurrentId returns 3, the skin window is closed, and the profile is closed too. A few extra frames at the end let any leftover coroutines settle.